The sized overload of the Postgres output-parameter helper declares its size argument as the fully qualified System.Int32. The overload next to it is written in plain C# style. This makes the signature look inconsistent with the rest of the extension methods. It should use the ordinary C# keyword so the API reads uniformly, with no change in behaviour.

The AddOutParam<T> overload that takes a size builds an NpgsqlParameter with ParameterName, Size, NpgsqlDbType and Direction set to Output, then passes it to helper.AddParam. Only the parameter type is spelled oddly, as System.Int32. The overload just above it, which takes no size, uses plain string and NpgsqlDbType names. Nothing is broken. System.Int32 and int are the same type, so the compiled signature, overload resolution and every caller stay exactly as they are.

I'll change only the declared type to the int keyword and leave the body alone. I won't touch the NpgsqlTypes qualification or the System.Data qualification on ParameterDirection. They are a separate matter, and widening the scope adds churn to a cosmetic edit. Since the compiled signature stays identical, no caller has to change and nothing needs rebuilding against a different signature. A test is hardly needed. At most, an existing check that calling AddOutParam with a size gives an output parameter with that Size should still pass unchanged.